When the player aims a weapon at a guard or captive and then turns so the weapon points at nothing within range, the game still treats that guard or captive as being aimed at. The enemy stays flagged as targeted and the captive is never released from aim. A miss should clear the aimed-at state, the same way aiming at an untagged object does.

Right now the aim check only enters its body when the 0.1-radius SphereCast along the weapon's forward axis hits something within 100 units. The branches that test captiveTags and enemyTags, and presumably the fallthrough that clears lookingAtCaptive and lookingAtEnemy and calls OutOfAim, all sit inside that block. When the cast hits nothing, the whole block is skipped, so the state from the last real target stays in place. I don't want to duplicate the clearing logic in a separate else branch. Instead I'll also enter the block when the cast misses but lookingAtCaptive or lookingAtEnemy is still set. A miss then falls through to the same handling that an untagged hit gets.

On a miss, hit is the default struct and hit.collider is null, so reading its tag would throw. Both tag tests need a null check on hit.collider first. The remaining code in the untagged branch should be checked to make sure it never dereferences hit.

A test should aim at a guard, then move everyone far out of range. After that it should fire and assert that lookingAtEnemy is false and that the player's health does not change.